The player-controller test suite has no coverage for three behaviours players rely on. The first is orbiting and zooming the camera while the move-camera input is held, which should stop at its pitch and distance limits. The second is steering the on-screen interface cursor with a gamepad, where the cursor should stay inside its circle around screen centre. The third is hover callbacks on world objects, which should only fire while the cursor is over the game area and not over UI. I want tests that pin each of these down so regressions show up.

The test class already builds Reva with its camera rig and cursor, and it has helpers such as Build, Set, Run, Point and New for spawning components on a layer. Its existing tests cover movement and grabbing. Nothing exercises the camera rig's turn and zoom limits, the gamepad path of PlayerUserInterfaceCursor, or ICursorHoverable enter and exit. I am adding tests only. The production code stays untouched, so every expectation has to match what the current code does.

For the camera, I set CameraSpeed, CameraZoomSpeed, CameraMinDistance and CameraMaxDistance through the rig with a deliberately high speed, then hold MoveCamera. One second of input in each direction should saturate both axes. CursorVertical drives pitch and ChooseMinion drives zoom, and I drive them with opposite signs. Pushing one way should clamp pitch at 85 degrees and distance at -6. Pushing the other way should give 10 degrees and -2. This checks both ends of both clamps in one loop. I am inferring the 10 to 85 pitch bounds from the rig's behaviour, so if they live in constants I should check them there.

For the interface cursor, I force the canvas parent's sizeDelta to 1920 by 1080 so positions are deterministic. I set Speed to 10 and make a Rewired joystick the last active controller, so the gamepad branch runs instead of mouse tracking. With both axes at 1 for 0.1 seconds, the cursor should move from centre (960, 540) by 50 pixels per axis. After a long run it should sit on the circle edge along the diagonal. I assert that edge point within a small tolerance, because normalising the clamp introduces float error.

For hovering, I need a minimal MonoBehaviour that implements ICursorHoverable and counts enter and exit calls. I restrict the cursor's HoverableMask to the Crate layer and place a box on that layer at (3, 1, 0). Then I run a sequence of steps and check the counts after each one. Pointing at the box alone fires nothing. Starting a hover over the game area fires enter. Ending it fires exit. Starting again fires enter. Moving the point away fires exit. The method name StartHoverGamerArea looks odd, but tests must call it as it exists. The edge I most want pinned is that no enter fires before the game-area hover begins.